In the MiniWebService cache code, the variables that hold the root "apps" element have misleading names: it is called `partitionNode` where the cache document is created, and `appNode` where a new entry is appended. The root should be named consistently so readers do not mistake it for a single app entry or a partition.

When the cache document is created, an XML declaration is appended, then an "apps" root element, but the local holding that root is called `partitionNode`, which is probably a leftover from a different schema. Later, when a new entry is added, the code selects "/apps" with SelectSingleNode, casts it to XmlElement, calls it `appNode`, and appends `newNode` to it before calling saveCache. A reader could easily take `appNode` to be an individual app element rather than the container. I am renaming both locals to `appsNode` so the name matches the element.

This is purely cosmetic. The element names, the XPath, the attributes and the calls to AppendChild and saveCache all stay exactly as they are. Both variables are method-local, so nothing else has to change. The cached XML output should be byte-for-byte identical, so the existing behaviour is enough to confirm it and no new test is needed.